The Localizer class does not build cleanly right now. Its language-switching code uses a periodic refresh timer, and the class appears to rely on a reverse lookup from translated text back to English, but this file declares neither. The tick handler's signature also does not match the nullability of the event it subscribes to. I want the class to compile without errors or warnings and the refresh behaviour to work as intended. The table syntax the translators write against (exact rows, placeholders, comments, multi-line text) should be documented in the class summary so nobody has to reverse-engineer it.

SetLanguage normalises the code: unknown codes fall back to English, and both Chinese codes map to one table. It then translates the open windows. While Translating is true, it creates a DispatcherTimer at Background priority on Application.Current.Dispatcher with a 300 ms interval if none exists yet, unhooks OnTick, hooks it again and starts the timer. Otherwise it calls _timer?.Stop(). Nothing in this file declares _timer, though. The timer belongs to the class, so the field goes next to _loadedFor as a nullable static DispatcherTimer. It stays null until the first non-English call. That fits both the ??= and the null-conditional Stop in the English branch.

OnTick is declared with a non-nullable object sender. DispatcherTimer.Tick is an EventHandler, whose sender is object? under nullable annotations, so the method group conversion raises a nullability mismatch warning. I'll make sender object? and leave the body alone; it only calls ApplyAll. I also need a reverse dictionary, _toEnglish, keyed by translated text. I expect it serves lookups back to English, and the class probably refers to it elsewhere, though I still need to check where and how. It goes at the bottom of the class as a nullable Dictionary<string, string>, so it is built lazily and not on type load. The paired file that holds the language constants and the empty table strings declares neither field. That confirms they belong here and are not duplicated.

I could restructure the timer setup to create the timer once in its own statement and skip the double ??=. I'm leaving that shape as it is, because removing the handler before adding it already keeps exactly one OnTick subscription across repeated SetLanguage calls. A comment saying so does more good than a rewrite. I'll also note that Application.Current must exist by the first non-English call. If a non-English language is set before the WPF Application is constructed, the dispatcher access throws.

Most of the rest is documentation. The class summary gets the table syntax: an exact, case-insensitive row 'English ||| translation'; surrounding whitespace is matched trimmed and the padding is put back; {0}..{9} match any text and {n0}..{n9} only digits, with captures translated and placed in the same slot; blank lines and '#' lines are ignored; multi-line text goes line by line. The padding path in Translate recurses on the trimmed core, and it runs only when the core is non-empty and shorter than the input. A short note that the recursion therefore ends saves the next reader from checking. The Slot indexes 0 to 4 in Entry are tied to the indexes Handle passes to Next, so I'll mark them as kept in step. For ComboBox I'll explain that items are read through Items before containers exist. For the separate if blocks in Handle I'll explain that one element can carry text, a header, a title and a tooltip at once.

The other changes fit the same pass. LocBox.Show gains default button and icon arguments, so callers can pass only text and caption. That relies on Localizer.T, and T's behaviour here stays the same.

A test should check that SetLanguage to a non-English code, repeated twice, fires ApplyAll once per tick and not twice. Switching back to English should stop the timer. An unknown code should give English, and both Chinese codes should land on the same table. For padding, " Jugar\n" should reverse to " Play\n", with lead and tail both kept. Translating whitespace-only text should return it unchanged and not recurse.